The PDC conversion and cheque-discounting code cannot build. It asks for the preference categories cash cheque discounting, printing, voucher printing, account filter tags, personal preferences, the finance posting accounts, default voucher settings, company setup and article setup, and the preference category enum has none of these. Bringing that feature up needs every one of those categories to resolve.

The category enum currently stops at Rounding, which is BudgetingCategory + 1 and was added for StockReconciliation. The PDC code reads preferences under names this enum lacks. Several of those names mean categories that already exist: cheque discounting, print and tags. I will make CashChequeDiscounting, Printing, VoucherPrinting and AccountFilterTags aliases of ChequeDiscounting, Print and Tags rather than new members. That way a lookup reaches the same stored category whichever name the caller uses, and duplicate ids cannot drift apart. The remaining categories are PersonalPreferences, Finance_PostingAccounts, DefaultVoucherSettings, CompanySetup and ArticleSetUp. I will number them on from Rounding + 1, following the pattern Rounding set, because no real ids are known for them.

The existing members keep their values, since I only append. The field enums that go with this need filling too: PDC, PersonalPreferences and the posting accounts' FA account. A test should pin that each alias equals its base member and that the new members follow Rounding in order.